The cylinder chart in the Beitragsoptimierer works out where to draw the current premium, the fake-barrel fill, the red gap marker and the max/min markers. Each calculation forces the cylinder height into decimal before scaling it by value divided by maximum. That ties the drawing code to one numeric type. The chart's values are changing type in other parts of the project, and these lines need to follow whatever type the values and the maximum have. The goal is for the chart to build and to place each fill and marker at the same pixel positions as before.

Five places in the paint logic turn a value into a vertical pixel offset: the current premium, the fake barrel, the red gap ellipse, the max ellipse and the min ellipse. Each one divides a value from cylinderBeitrag (AktuellerBeitrag, FakeTonneWert, FakeLueckeWert, MaxValue, MinValue) by cylinderMaxValue. It multiplies the result by cylinderHeight after casting that height to decimal, truncates to int, and subtracts from cylinderHeight. The comment describes the mapping: height 200, max 1000 and a premium of 250 give an offset of 150.

The explicit decimal cast is the problem. When the operands are decimal it adds nothing, because int already converts to decimal implicitly. When the values and maximum are probably moving to a floating-point type in the data model, it gets in the way. C# has no implicit arithmetic between decimal and double, so decimal times double does not compile. If I drop the cast and keep the operand order, the int height takes on the type of the quotient, whatever it is. One spelling then works for both cases. I could cast each side to the new type explicitly instead, but that only moves the coupling to another type. I could also convert the values back to decimal at each call site, but that brings back the conversions the data-model change is probably trying to remove. Removing the cast is the smallest edit, and it keeps all five formulas alike.

The result should stay the same for ordinary inputs. The division still happens first, the multiply by height second, and the cast to int still truncates toward zero. With the example numbers, 250/1000 is 0.25 and times 200 gives exactly 50 in either type. Values that are not exact in binary floating point could in rare cases land one pixel lower after truncation, which is acceptable for a drawing offset. The zero maximum is the case that needs a look. The gap, max and min markers sit inside branches that check cylinderMaxValue greater than zero or check their own values. For the current-premium and fake-barrel offsets, nothing in the visible lines checks cylinderMaxValue, so I still need to confirm what guards them. With decimal, dividing by zero throws. With a floating-point type it gives infinity or NaN, and casting that to int gives an unspecified value rather than an error. I need to check that a zero maximum still reaches these lines only the way it does today.

The other part of this work is in the files that define the values and the maximum. There I need to confirm which type they end up with, and that cylinderMaxValue is computed in the same type, so each quotient is uniform. Any other place in this control that does similar scaling, such as hover or hit-test geometry built from these same offsets, should be checked for the same cast.

A test should fix the pixel offsets: height 200, maximum 1000 and value 250 should give 150. It should also cover a value equal to the maximum giving 0 and a value of 0 giving the full height. The same checks should hold for the fake barrel, the gap marker and the min/max markers. Where the control guards a zero maximum, the test should check that the guard still prevents any drawing from a non-finite offset.